Under Mono, after confirming or cancelling the Add Reminder dialog, the window that opened it stays disabled and unusable. The reminder dialog should end cleanly and hand control back to its parent, and the OK path should still return the reminder that was built.

Today the OK handler copies the scripts from LstAddedScripts into r and then calls Me.Dispose(), and btncancel_Click does the same. Disposing ends the modal loop on .NET, and r stays set, so ShowDialog still hands back the reminder. Under Mono, though, a dialog disposed while it is modal never re-enables the dialog beneath it. I will switch both handlers to Me.Close(). For a modal form, Close only hides it and ends ShowDialog normally, so the owner is re-enabled. r is a field and survives either way, so the caller still gets its value. I will update the comment to explain why Close is used instead of Dispose.

The same Dispose-while-modal pattern sits in the other dialogs (AddScript, setdate, ExportForm, SkinMaker, the details form), and they need the same fix. AddAppointment cancels Closing and hides itself, which would block a modal Close, so its handler has to let modal closes go through. Because the forms are no longer disposed, the callers probably should dispose them after reading results; that still needs a look. A test should open the reminder dialog modally from another dialog, press OK and then Cancel, and check that the parent is enabled again and that OK still returns a populated reminder.